The FenreRa client proxies no longer compile. Konto is a partial class, and more than one of its files declares the server class name constant, so the compiler rejects the duplicate. KontoJahr has the same kind of second declaration. The hand-written method wrappers also choose return types in three different ways (CacheServerMethodType, CacheDataType and CacheReturnType), and the provider's SetReturnType expects ClientTypeId values. Every wrapper should build against the current provider. Each should declare its return type the same way and still call the same server class and methods, with the same result casts.

Each wrapper in this Konto partial follows the same steps. It takes a method signature from the connection and declares the reply type with SetReturnType. It adds the arguments, runs the method with RunMethodS on the instance or with CacheObject.RunClassMethodS on ServerClassName, and then casts methSig.ReturnValue to the matching subclass. In this file the declaration uses CacheServerMethodType.BINARY, STRING, STATUS or BOOLEAN. The file also declares `public const string ServerClassName = "FenreRa.Konto"`. Another Konto partial declares the same constant with the same value, and it uses CacheDataType. An SD class uses CacheReturnType.

There are two separate faults. Two declarations of ServerClassName in one partial class are a duplicate member, so this fails to compile no matter what value they hold. KontoJahr's hand-written part also declares its own constant, and the same clash probably exists there with another part of that class. The enum names also fail: SetReturnType on the provider I build against takes ClientTypeId. The older enum names are either gone or no longer accepted, and because each file picked a different one, the failures are spread across files.

For the constant, I delete the copies in the hand-written partials and do not rename them. Every RunClassMethodS call keeps using ServerClassName, so exactly one definition has to remain for the class. That is probably the generated proxy part. I still need to confirm that it exists and that its value is exactly "FenreRa.Konto", and likewise "FenreRa.KontoJahr" for KontoJahr. A wrong value would compile and then send every static call to the wrong class. Moving the literal string into each call would also compile, but it would scatter the same value across dozens of call sites.

For the return types, I map each value one to one: STRING to tString, STATUS to tStatus, BOOLEAN to tBool, and BINARY to tBinary. In the other Konto file, BINARYSTREAM also becomes tBinary. That case needs a check, because it currently returns a byte array through CacheBinaryReturnValue, and it has to keep doing so under tBinary. I leave every cast unchanged: CacheStringReturnValue, CacheStatusReturnValue, CacheBooleanReturnValue and CacheBinaryReturnValue. The comments say the declared type and the cast must agree, and a mismatch only shows up as an InvalidCastException at run time. Comments that still say "declared as STRING" or "BINARY" remain accurate in meaning. I leave them alone.

The argument handling does not change. The force overloads still add force even when it is null. The parameterless overloads still add nothing. The IndexExists overload with id still passes it by reference with the true flag and reads it back afterwards. The DisplayToLogical and LogicalToDisplay helpers still pass _argument1 through untouched. The remaining partials and the other proxies in the project that still use the old enums need the same sweep, or the build will keep failing elsewhere.

A test should confirm that each class has exactly one ServerClassName and that it equals the server class name. Against a live connection, it should run one wrapper of each kind. A GetObjectId should come back as a string and a GetObject as bytes. An IsValid call should return a status, and IndexExists should return a nullable bool, with id written back in the by-reference overload. Any of these throwing InvalidCastException would show a wrong mapping. The binary stream reference in the other Konto file deserves its own test case.